The managed declaration of the schematic constraint set does not match how the native side lays it out. It declares name and constraint access itself instead of deriving from the shared constraint-object interface. Calls through it can hit the wrong slots, so scripts read wrong data or crash.

Right now ISchConstraintSet is a standalone IUnknown interface. It declares GetUniqueId, GetName, GetOriginBoardId, GetConstraintSetType, GetConstraintCount and GetConstraint in that order. On the native side a constraint set is probably a constraint object first, while a net group is not. So the managed slots are misaligned, and ISchNetGroup has the opposite mistake. I make ISchConstraintSet derive from ISchConstraintObject and drop GetName, GetConstraintCount and GetConstraint, which I expect the base to supply. It keeps only the set-specific methods.

At the same time ISchNetGroup loses that base and declares GetName itself. The manager's AddConstraintClearancesMatrixSet returns ISchConstraintSet. Because slot order is the whole point, I still need to check how the interop layer treats the inherited members in the vtable. I also need to check that callers of the removed methods compile against the base. A test should fetch a set through GetConstraintSet and confirm that its name, constraint count and unique id come back correctly.